The local list that builds the ragdoll's rigidbodies, leaving out the hat and weapon bodies, is named `ragRfs`, which is unclear and reads like a typo. It should have a readable name that says what it holds. Behaviour should stay exactly the same.

In this Start method the code collects every Rigidbody under rootBone into ragDoll. It copies each one into a temporary list, skipping the hat and the one whose name matches weaponMesh. It then turns that list back into the ragDoll array and calls base.Start. The temporary list is called ragRfs, which tells a reader nothing. Since the list is just the filtered ragdoll before it becomes an array again, ragDollList is the plain name that fits it.

This is a local rename only. The list is declared, filled and converted within this one method, so no other file or serialized field refers to it and Unity inspector data is not affected. I'll keep the filtering, the order of base.Start after rootBone is set, and the fully qualified generic List type as they are, so nothing beyond the name changes. There is no new behaviour to test; the check is that the project compiles and the ragdoll still leaves out the hat and weapon bodies.